When the cycle index is unset, the weapon selector forces a forward step on every tick. It does this even when a weapon is already picked, pending, or in hand, so the player's choice can be overridden. The forced step should happen only from a truly empty hand, so that a fresh loadout still draws its first weapon.

At present, `_cycleIndex == -1` alone sets `direction = +1`, the same as a NextWeapon rising edge. The cycle index also becomes -1 in other states. One case is when `_categoryPick` holds a pending category choice. Another is when `ChosenWeaponId` already names a weapon. In those states the unconditional forward step probably walks past what the player or the loadout intends. I'll narrow the condition so the forced step fires only when the cycle index, `_categoryPick` and `ChosenWeaponId` are all -1. That is the empty-hand, nothing-pending case, and there it still draws entry 0. NextWeapon keeps stepping forward regardless, and PreviousWeapon still wins when both rise. Clearing the held weapon sets `_heldIndex` and `_cycleIndex` to -1, so on the next tick it draws the first carried weapon, and that comment needs updating.

The other selector's `CycleWeapons` gets the matching guard, adding its `_pendingWeaponId` and `InHand` checks. Tests should pin down four things. A fresh loadout draws entry 0 with no input. A pending category pick or chosen weapon is not advanced when the cycle index is unset. A NextWeapon press still steps forward. Removing the held weapon leads to the first carried weapon.